Several control tests simulate a left-button drag by spelling out the same mouse-down, mouse-move and mouse-up sequence each time. That repetition is noisy and easy to get subtly wrong. The tests should express drags in one readable step, with the assertions unchanged.

Today the crane test builds a two-element array of start points, the pallet centre and pointCrane. It loops over them, sending OnMouseDown at the start and then OnMouseMove and OnMouseUp at (200, 50) through the Mouse helper. The track test and the rm test repeat the same three-call pattern inline. Each copy is a chance to mismatch the move and release points. The shared Helpers class already has Click for press and release at one point, so a sibling Drag(control, from, to) fits there. It presses at from, then moves and releases at to.

I'm replacing the loop with two explicit Drag calls rather than keeping the array. Two calls read more plainly, and the order stays the same: pallet first, then crane. Files that referenced MouseButtons only for these sequences can drop their System.Windows.Forms using, but each file needs a check for any other use first. The assertions, such as nPallet and nCrane staying at 1 and nClick at 0, must still pass, which confirms a drag is still not counted as a click.